The board test helpers are private to the classes that define them, so each new test class has to copy them. The NPC tests already carry their own copy of the square-row builder and the HUD/hint setup. On top of that, the run boot is thinner than the real game. The card sheet has only a header, with no card rows, and the HUD's day banner has no animator. Because of these gaps a booted run cannot get far past its first turn. I want one shared setup that other board tests can reuse, and a boot complete enough for a run to reach a new day and deal with cards.

Today `BoardRunTests` keeps its boot pieces as private statics: `Managers`, `ShapeSelectScreens`, `ShapeHud`, `BuildBoard`, `Boot` and `StartRun`. Together they load master data, shape the placeholder prefabs, build the `DraMainGame` board on scene load, and play a run up to its first turn input. `BoardMoveTests` has its own board factory. Inside it is the HUD setup, which gives `DayTurnVellalix` an `Animator` only if it lacks one and instantiates `TalentPlanGame` and the move-hint prefab with a mark and a mesh two levels down. It also has a private `Row` builder. `BoardNpcTests` repeats both: it pastes the same HUD and hint block into its factory and keeps a second `Row` whose signature differs slightly, with no `z` or map parameter.

I see two problems. The first is duplication. Anything that needs a run or a board has to copy these helpers, and the copies drift. The NPC `Row` has already diverged from the move tests' one. The second is that the boot data stops short. `Managers` feeds `IkuseiCardDataManager.DataProcess` an empty card page, a present page with one gift, and a header-only card-square page, so there is no card at all. `ShapeHud` sets up the turn counter, the shop guide's canvas group and the character panel, but it never gives the day banner an animator. The board tests already needed that animator, which is why they add it, so a run that reaches the day banner would probably fail the same way.

I'll keep the fix small. The boot helpers in `BoardRunTests` become `internal static`, and the HUD/hint block in `BoardMoveTests` moves out of the factory into its own internal helper. The factory calls that helper and then initialises the selecter as before. I'll make `BoardMoveTests.Row` internal and drop the NPC copy. The NPC tests then pass `z` as 0 and a null map before their square types. I did consider moving everything into a new shared helper class, but every consumer sits in the same test assembly, and leaving the helpers where they already live keeps the churn low.

For the data, the card page gets one row built to the columns the loader expects: id 0, name "rest", a description and an effect, type `IKUSEI_CARD_USEABLE` (written as its int value so it follows the enum), six empty island columns, a price of 50, and four empty get-method columns. I'll update the comment in `Managers` so it lists the card page's columns next to the present page's. `ShapeHud` will give `DayTurnVellalix` an `Animator`.

There is one edge case. `ShapeHud` adds the animator unconditionally, while the extracted helper checks for one first. If the placeholder prefabs lasted across tests, or if a run test also called the helper, the banner could end up with two animators. I need to check how `Placeholders` is reset between tests, probably in `Dispose`, and decide whether to add the same guard. I also need to make sure the column count of the new card row matches what `DataProcess` splits on, because a short row could shift the price into the wrong field.

The existing tests should keep passing. The NPC tests in particular must still see rivals spawn and move, and still hand over a card and growth on a stop, now on the shared `Row`. A run-level test built on these helpers should check two things: that a booted run can cross into a new day without failing on the banner, and that the card manager exposes the rest card with its type and price.